Each scale driver builds its own scale list from the scales the scale-sending form (w_scale) passes in, and each one copies a different set of fields. Some entries lack type, IP or ipaddress. One shared list should carry every field under both IP key names and keep a list the driver already has.

Four drivers each hold the same block. When scalelist is null, they fill it from the passed str_scale list as xdic rows. The keys differ by driver. One stores code, name, type, ipaddress and lastdate. Another stores only code, name and lastdate. The "容大" driver stores type and "ip". The dhip.ini driver stores ipaddress but no type. A driver that later reads a key its own copy skipped gets nothing for it. The "容大" driver filters on type and then takes Min of lastdate, which returns null on an empty list. So the key set matters.

I'm moving the builder into the shared base, beside scalelist, as a method that does nothing when the list already exists. Every row gets all five fields, with the address under both "ipaddress" and "ip", so the existing readers keep working. Each driver calls it at the same point as before. The dhip.ini driver still passes its type-filtered rows. A test should check that a preset scalelist is left untouched and that every row carries both IP keys.